The menu scene that the test host builds holds only part of what the real menu has. It has no update gifts: no unwrapping ceremony, no news window with its downloaded picture, no gift icon. It has no more-apps button and no in-app browser for that page. It has no music or sound-effect volume sliders in settings, and it lacks the older sound manager that keeps playing after the menu. So none of the menu's web services, gift packages, cross-promotion or volume handling can be exercised. The built menu should contain all of these and wire them the way the real scene does.

Right now the menu builder stops the settings panel at the delete-buttons toggle. It then adds the Android back-button listener to the event system and wakes only the audio object, the camera, the event system and the canvas. Nothing builds the gift components, the cross-promo button, the browser bridge or the older AudioManager. A test that starts "LevelMenu" and looks for "Canvas/GiftCeremony" or "Canvas/CrossPromo/MoreApps" has nothing to find. The settings window is also about to grow music and sfx sliders that its Start reads and subscribes to, so the scene has to provide them, or Start will fail on null sliders. I am placing them under the settings object at y of -40 and -80, below the toggle.

For the gifts I want the hierarchy the component expects, built from the same helpers as the rest of the file. The ceremony and the update window start inactive. The ceremony gets an Animator with an "Unwrap" state of 3 seconds and a "Done" state. It also gets the completed-ceremony behaviour, so the end of the animation reports back the way the real state machine does. The downloaded picture sits at Window/Main/DownloadedImage, which is probably where the manager looks for it. The buttons are wired by method name through Wire, as persistent listeners would be in a saved scene, rather than by calling the methods from test code. The close button does two things: it tells the manager the window closed, and it deactivates the window. The gift icon presses the gift button and opens the window. Keeping the wiring in the scene means tests exercise the same click paths a player uses. The field name giftCermony is spelled oddly; I keep it as it is, since the component defines it.

The more-apps button needs an Image, because its sprite is loaded from "GUI/MoreApps". It also needs an Animator, which tests read as the badge. The in-app browser bridge and its communication component live on a root object, so that object must be passed to Wake.

The older AudioManager also sits on its own root and needs the "BC2_MasterMixer" mixer. It needs a music source, an sfx source, and the "Menu" and "NoMusic" snapshots looked up from that mixer. Its Start now converts the stored linear levels to decibels before setting "sfxLevel" and "musicLevel". That Start runs on this scene's object, so the mixer has to load, or the component breaks on startup. Whether it survives past the menu depends on APP_SETTINGS; that logic stays in the component.

Tests should pin these down. A first offline run stores the gift packages as "|2|3|" and leaves the ceremony inactive. The ceremony plays after a version change and closes when its animation reaches Done. The gift icon opens the news window with the downloaded image, and close hides it again. The more-apps button reaches the local server's page. Moving a slider stores the level and sets the mixer to the decibel value.